The blackjack high-score achievement unlocks even when no new best score is set, apparently just from the personal-best board being shown again. It should unlock only when a hand's score actually makes the board, so players earn it honestly.

In PersonalBestManager, SetScore unlocks BLACKJACK_HIGH_SCORE every time it writes a slot in highScores. SetScore is probably also reached when the board is enabled and fills its rows, so simply toggling the board unlocks the achievement. I want the unlock in the branch of the score update guarded by IsHighScore(newScore), right before the index lookup. Rewriting slots then no longer grants it. I prefer this to adding a flag inside SetScore, because IsHighScore already says whether a score qualifies.

The test deactivates and reactivates the "PersonalBest" object and asserts that GameServicesPlugin.UnlockedAchievements does not contain the achievement. It then feeds 1500, 900, 2000 and 100 through hud.UpdateHighScores and asserts that it does. The plugin's unlocked set is static, so the Play harness has to clear that field between runs, or an earlier run would leak into this check.